Removing a certificate from the quarantine also deletes its trusted copy. Once a quarantined certificate has been approved into a trusted store, clearing it from quarantine should leave the trusted entry in the database. Otherwise approved certificates disappear after a restart.

Today the database-backed certificate store removes rows by thumbprint alone. `context.Certificates.Where(cert => certificateThumbprints.Contains(cert.Thumbprint))` matches every row with that thumbprint, whatever its `StoreId`. Approving a quarantined certificate copies it into a trusted store, so the same thumbprint then exists in two rows. A later removal from the quarantine store deletes both. The PGP update path has the same flaw: it looks up by thumbprint and `KeyType.Pgp` only, so it could overwrite another store's row. I add a `StoreId == StoreId` condition to both queries. Each store instance then touches only its own rows, which is how every store already inserts them, with `StoreId = StoreId`.

The test extends the quarantine scenario. It approves carol, then reaches the quarantined `DatabaseCertificateStore` through the non-public `Stores` property and removes her thumbprint there. A freshly started service over the same database must still find carol in `CertificateStoreId.AllTrusted`. Restarting matters because the check has to read persisted state, not an in-memory cache.